Two tests in ExtractTests each drive the same invoice extraction, 請求書発行 with 明細プリント over closing day 0 followed by F12, through an identical inline block. Keeping two copies of these UI steps means a change to the range screen or the key handling has to be made twice, and the copies can drift apart quietly. I want the two tests to share one definition of this extraction run so that they stay in step, and so that further invoice tests can reuse it. Test behaviour and assertions must not change.

Right now Invoice_with_details_reads_slips_lines_tax_marks_and_rates and Outside_tax_and_one_tax_code_take_their_own_paths each call Program.Run with the same lambda. It checks gFrmプリント範囲.rbn1_2 and chk2_1, sets the range with Range("0"), and presses key 12. The only thing that differs between the two tests is how Program.Db prepares the data beforehand. After the run, each test reads gdtbMain. The setup really is duplicated, and nothing about either test needs its own variant of it.

I'll move that block into one private shared helper in ExtractTests, next to the existing helpers like fncTotal, with a short doc comment saying what it does. The name follows the sub/fnc prefix style the class already uses. Each test still calls Program.Db itself, because its seeding is different, and then calls the helper. I'm not folding Program.Db into the helper. Tests that need custom data would then need parameters or overloads, which is more than this change calls for.

The order of operations stays exactly as it is: rbn1_2, then chk2_1, then Range("0"), then Key(12), all inside Program.Run. That matters because radio and check state can affect what Range does or what F12 validates. The assertions stay untouched, so the existing tests cover the refactor: both must still pass with the same expected rows, "1 お茶 10000" and the rest for details, and the outside-tax DENP/URKEI pairs. Other tests in the file may repeat the same block. Those need a look, but I won't change them unless they are identical.